Element classes set and check their element type through several different sources: a TElementType enum, a Units.ELementType enum and a Units.ElementType value. They should all use one set of element-type numbers that matches what the joint file stores. That keeps type checks in Assign consistent across classes and keeps saved joints loading with the right element kinds.

Today TDLL_BasePlate sets its type in the constructor from TElementType.BasePlate. Its Assign switch reads Get_ElementType() into a TElementType and matches BasePlate and PlatePanel. Other element classes draw on different sources: ColumnBase and FlexibleEndPlate use TElementType.ELE_*, the connecting plate and tee use Units.ELementType, and the circular plate uses Units.ElementType. I'm adding one nested eElementType enum on TDLL_Element whose order follows the file's type numbers. Every class will cast a member of it to int, because ElementType is stored as an int and compared as one. In the base plate the switch variable becomes an int, and the case labels become casts of etBasePlate and etCutBasePlate. etCutBasePlate takes the place of the old plate-panel type, so I'll reword the comment about the cast while keeping its rule.

The cast to TDLL_BasePlate under etCutBasePlate still needs every plate-panel class to derive from this class; I'll check that. Other uses of the old enums elsewhere also need a look. A test should assign a base plate from a cut-base-plate source and from an unrelated element, and confirm that only the first case copies Thickness and the bolt group. It should also check that each constructor's type number matches the value stored in the file.